Xml_Information and Xml_Namespace now live in the shared XML.Classes namespace and no longer come from Library_AN.XElements. Several NIEM element files, including the ApplicationProfileVersionIdentification element under Type01, still depend on the old location through using directives. They need to resolve these types from the new home, and leftover imports should be dropped, so the AN_CTS project builds cleanly.

This file picks up Xml_Information and Xml_Namespace through its using directives, and both types now belong to DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. Other files in the same move spell out the full XML.Classes name inline. This one has no such qualification, so it probably relies on short names coming from imports. I'm adding using aliases for exactly those two types instead of importing the whole XML.Classes namespace. An alias binds the short names to one target, so they can't be ambiguous with anything still reachable through Library_AN.XElements or Library.XML, which stay imported. A broad namespace import could collide if some other type with the same name still exists. The sibling files in Common.Simple get the same two aliases, which keeps them consistent.

While I'm in the header I'm dropping the Biometric and Library_AN.XElements.Types imports. Judging by the matching cleanup in the sibling files, they are probably no longer needed after the move, but the compiler has to confirm that. Nothing in the class body should change, because the short names still resolve to the relocated types. The main check is a clean build. The existing NIEM element tests for this element, which run under the AN_CTS.Tests.Niem namespace, should still pass with the same Info name and namespace behavior.